In the level 2 tutorial, the hints go wrong when the player does something off-script. If a second cake is baked and picked up after the first cake has been topped and served, the tutorial moves its arrow and hint back to the table. A later cake-oven order completion also restarts the oven-tray step. Once each step is done, the tutorial should stay where it is, whatever extra cakes the player makes.

Right now `AddToInventory` increments `countItemsAdded`. The first pickup is taken as the oven-tray cake and leads to the topping step. Any later pickup is treated as the topped cake: it sets the arrow on `cacheTable` and shows hint5. The method that posts `TurnOnObject` for "CakeOvenTray01" and calls `StartObserve("AddToInventory")` never unsubscribes from "OnCakeOvenOrderComplete". So a second oven completion re-posts the tray and subscribes again. Neither handler ever stops listening, and that is the whole cause.

The fix is to unsubscribe once each step has fired. After the table hint is shown, I call `StopObserve("AddToInventory")`. After subscribing to inventory pickups in the oven handler, I call `StopObserve("OnCakeOvenOrderComplete")`. I could add guards on `countItemsAdded` instead, but unobserving matches the pattern used elsewhere: levels 18 and 47 now stop observing "OnClientAppear" in the same way. The comment on `AddToInventory` should also stop saying "any later pickup", since only the next pickup counts now. The level 2 test should bake and pick up a second cake partway through. It should then check that the step and the highlighted objects still go 7, 5, 6 and then end.